In the mode solver's setup code, several local names mislead. The same letter `g` stands for the largest log-permittivity gradient in one place and for the local gain in the next method. `ax` and `ay` hold refractive index values, although they read like coordinates. Anyone checking how the sub-step count is chosen, or how permittivity is built from index, has to trace each variable to learn what it means. I want these names to say what they hold, and the nearby comment to match. Results must not change at all.

Today `Gradients()` walks the interior of the grid, from 1 to N-2 in both directions. It fills `gradX` and `gradY` with central differences of `Math.Log(epsX)` and `Math.Log(epsY)` over `2.0 * delta`, keeps the largest absolute value in a local `g`, and returns it. The caller also stores that value in a `g`. There it sets `coupled` when the value is above zero, and it sets `subSteps` from `Complex.Abs(c0) * Delta_z / 2.0 * g / delta`, never going below 1. The comment there speaks of "|a| g / delta". In `SetMedium`, `ax` and `ay` hold `nX` and `nY` plus the optional `dn`, and are squared into `epsX` and `epsY`. A few lines further down, a different `g` holds gain minus `gainDrop` and feeds the imaginary part of `halfPotentialX`.

The problem is purely one of reading. A reader who has just seen `g` as the gain in `SetMedium` meets `g` again as a gradient bound, and it looks like a physical quantity fed into the step count. `ax` and `ay` suggest positions, not indices. I'll rename the gradient maximum to `maxGrad`, both inside `Gradients()` and at the call site, and rename `ax` and `ay` to `indexX` and `indexY`. The sub-step comment will then read "|a| maxGrad / delta".

I keep `g` for the gain rather than renaming it. The comment beside it, "g/2 = c0 * (-i g beta0)", and the statement that power grows as exp(g z) both use `g` as the gain symbol. Renaming that one would mean rewriting the physics notation. It's the gradient use that is out of place. Each renamed local lives inside a single method, so no new name can clash with a local in another method. I'll still compile to make sure `maxGrad` and `indexX`/`indexY` don't clash with any other local.

Nothing about behaviour should move. The arithmetic, the loop bounds, the `SemiVectoral ? 0.0 : Gradients()` choice and the `Math.Max(1, ...)` floor all stay as they are. A regression check should confirm three things for the same inputs. First, `subSteps` and `coupled` come out the same, and in semi-vectorial mode `coupled` stays false with `subSteps` at 1. Second, `epsX`, `epsY` and `halfPotentialX` match exactly, with and without `dn`. Third, `gradX` and `gradY` are unchanged.